The ScheduleControllerTests suite includes a check that reads Default.aspx, Global.asax and Web.config from a source folder found by climbing a fixed number of directories above the test output. That ties the suite to one folder layout rather than to application behaviour. The suite should pass wherever the built tests run, without reading site files.

Right now MarkupNamesTheApplicationsClasses builds a path from AppDomain.CurrentDomain.BaseDirectory: four levels up, then into "src". It pulls the Inherits attribute out of Default.aspx and Global.asax with a regex and requires those names to resolve in the ScheduleController assembly as a Page and an HttpApplication. It also loads Web.config, picks the httpHandlers entry whose path is EventsData.svc, and checks that its type is an IHttpHandler. Every part of this hangs on where the build output sits relative to the sources, so moving the output folder breaks the test even when the site itself is fine.

I'm deleting the test outright rather than copying the markup into the output or searching upward for the folder. Both of those would keep the dependency on files beside the code and just hide it. The rest of the class is unaffected, including the Permissions assertions before it. Whether the markup still names the right classes is probably better checked by actually serving the site, which the EventsData.svc request tests elsewhere already do for the handler route.